The directory file listing should leave out anything inside a .git folder. Today it only recognises backslash-separated paths, so on Linux or macOS the contents of .git folders show up in the results. The exclusion should work on any platform.

The loop in DirectoryFilesSydadexView walks baseDirectory.GetFiles with the chosen SearchOption. It skips a file when its FullName contains the literal text "\.git\" or when its Name is ".git". The comment already admits that only backslash separators are matched. On a system whose separator is a forward slash, FullName never contains that literal. Every file under a .git folder then gets through and is given a relative path and a level. The check on the name ".git" by itself does not depend on the separator, so it can stay as it is.

I'll build the needle from Path.DirectorySeparatorChar on both sides of ".git" and drop the caveat from the comment. FullName comes back from the file system with the platform's own separator, so this matches on every platform. I won't hard-code both forms. A test should run on a non-Windows system and check that a file nested under .git is excluded, that a folder named something like ".github" is still listed, and that a file named .git is still excluded.